The WaveformMaxAndMin node declares its "min(x,y)" and "max(x,y)" outputs as Boolean, even though they carry numeric minimum and maximum values. Wiring them to numeric consumers breaks or yields the wrong type. Both outputs should be typed as doubles, matching the scalar double inputs.

In the private constructor of WaveformMaxAndMin, the two output NodeTerminals, "min(x,y)" and "max(x,y)", are created with SolvaNia.Boolean. The inputs "x" and "y" are created with SolvaNia.Double. The comment even admits the outputs carry min and max values but are typed Boolean. That is simply the wrong type. Anything downstream sees a Boolean where a number should be, so type propagation and wiring to numeric sinks go wrong. The fix is to type both outputs as SolvaNia.Double so they match the inputs, and to correct the comment so it stops describing the mismatch.

Only the data type changes. Names, direction and creation order stay as they are, so terminal indexing and how terminals are matched during deserialization probably still hold. Saved files that recorded a Boolean output type may still need a look. A test should build the node and check that both outputs report Double, with the names unchanged.